When an invoice is posted locally, its row in the document list shows the document number as the row name, and the document details never say which customer it is for. The row header, subtitle and details should show the customer's name, so that local invoices can be identified at a glance.

Today the local overlay work item row is built with draft.DocumentNumber as its name, so the row header, and probably the subtitle derived from it, carries a number and not the contact. The detail list for a local draft has the document number, reference, type and status, but no contact. I'll pass DocumentContactName(draft.ContactId) as the row name. The number stays visible by moving it to DisplayReference, using SafeText(draft.Reference, draft.DocumentNumber) so the reference wins when one is set. I'll also add a "Contact Name" detail just after Reference.

Other tests check RowReferenceDisplay values such as "Credit INV-L3", so I need to check that they still pass once the reference comes from DisplayReference. The new test posts INV-L4 and checks three things: Row.Name equals the customer name, Subtitle starts with the name followed by " · ", and the details include a Contact Name entry with that value.